On the earthquake details page, when the details download finishes but returns nothing usable, the page gets stuck: the loading indicator can stay up and no error appears. The page should show the download error message in that case, just as it does when a request fails.

The loading method has a branch for when the download produces a result. That branch fills in the details and, where there are articles, sets EarthquakeNewsArticleItemsControlItemsSource. Failures are handled in the catch for HttpResponseException and probably in other catches, which switch to the error grid. There is no path for a download that completes without throwing but yields nothing, so none of the visibility properties change. The page probably stays in whatever state it was in, likely the downloading state. I'll add an else to that check that does what the error path does. It sets ErrorInfoMessage from CreateErrorInfoMessage(), collapses the downloading grid, the details grid and the news article list, and shows EarthquakeDownloadErrorMessageGridVisibility.

Reusing CreateErrorInfoMessage keeps the text the same as the other failures. I still need to check what that method returns when no exception is involved. I also need to confirm what counts as "no result" in the condition. A test should stub the download to return the empty value. It should then assert that the error grid is Visible, the three other grids are Collapsed, and ErrorInfoMessage is set.